When a quote takes its prices from cost lists (BJLY "C"), three separate queries each build the same long SQL condition by hand. The condition keeps one row per product from the cost lists in the JGCIDS set, taking the lowest list id and then the lowest XH, as GetFromJGB does. The three copies are identical but live in two files. If one is fixed or tuned, the others can silently drift, and quoting would then pick different source rows in different places. One shared definition is wanted so that every cost-list path always selects the same rows. Query results should stay exactly as they are now.

Today each cost-list branch builds its own filter: at two places in this file under sBJLY.Equals("C"), and in the cache-cost calculation in XLBJDCalcUtils under sXLXSJGB_BJLY.Equals("C"). The filter restricts XLXSJGBMX_JGBID to the cost-list ids through CMISproDataBase.GetWhereEqual. It then adds a correlated "not exists" over an alias b of XLXSJGBMX that matches on XLXHID, XLGGID, XLBZID and DYDJID. That subquery drops a row whenever another row has a lower JGBID, or the same JGBID and a lower XH. The strings match character for character, but nothing ties them together. Comments at two of them tie them to GetFromJGB's "lowest list id, then lowest XH" rule, so a change to that rule would have to be repeated by hand in three places.

I plan to move the condition into one private static method on XLBJDCalcUtils. It takes the cost-list id string and returns the fragment that follows "and". Each call site then becomes a single SQL.Add of "     and " plus the call. XLBJDCalcUtils is a partial class, so I take the unqualified call to mean that this file's code also belongs to that class. I still need to confirm this, because a private method is reachable only from inside the same class. If the file turns out to be a different class, the method would have to be internal.

I am returning a string rather than calling SQL.Add inside the method, so the leading indentation and the "and" stay visible at each call site, next to the else branch that binds :pJGBID. I am keeping the argument as the raw id string passed to GetWhereEqual. That way the generated SQL is unchanged, including the unqualified outer column names and the alias b. The correlation refers to the outer table by name, so it relies on XLXSJGBMX being unaliased in the from clause at each caller, which the from lines show is true today.

Edge cases are unchanged because the text is unchanged. These include an empty or single-id sJGCIDS, and ties broken by XH within one list. A test should capture the SQL produced for the "C" branch before and after the change and check that the strings are equal. It should also check that a product present in two cost lists gives one row, from the lower list id, and that within one list the lower XH wins.